When a salesperson's commission is entered with a dot as the decimal separator, such as "12.5", the dot is dropped and the value is saved as 125. That applies both when inserting and when modifying a salesperson. Dot-decimal input should be stored as entered. Comma-style input such as "1.234,5" must keep working as it does now.

In SentVendedor, both the insert path and the ModificarVendedor path normalise porcentaje the same way. They first strip every "." as a thousands separator, then turn "," into ".". That is right for "1.234,5", but with "12.5" the only dot is the decimal point, so it vanishes. The existing comment even admits this. I'll make the dot-stripping depend on whether the text contains a comma. If a comma is present, the dots are thousands separators. Otherwise the text is already in dot-decimal form and is left untouched. The comma-to-dot step stays as it is. The ordering warning in the comment still holds, and I'll rewrite the comment to describe the new rule. An input like "1.234" with no comma will now be read as 1.234 rather than 1234. I accept that ambiguity.

Both call sites need the same guard. The insert test should pass "12.5" instead of "1,5", then read PORCENCOMI back by CODVENDEDOR and assert it is 12.5m. That pins the stored value, not just the true return of Insertar.